Saving packages in the wizard loses or damages work in a few ways. When I switch away from an unsaved package and choose to save it, the package is dropped even if the save fails, so my edits are gone. When a save fails, cleanup can delete the package's own existing folder on disk, not just the half-written new one. And the timestamp suffix added on a name collision uses a 12-hour clock, so saves twelve hours apart can get the same name. A failed save should keep me on my package, never touch its existing folder, and suffixes should be unique across the day.

There are two flows that ask whether to save the current package before moving away from it. Both await SavePackage() into a local called success and then set CurrentPackage to null without looking at the result. The first flow even carries a comment saying the old package is released when saving fails. So a failed save throws away the in-memory package. The fix is small: if success is false, return early from both places so the user stays on the package they were editing. I considered moving the check into SavePackage, but it returns the result so the callers can decide. Each caller makes its own choice about what happens next, so the guard belongs at the two call sites.

In the catch block of the save routine, the code builds packagePath from the container directory and the PackageName, suffix included, and deletes that folder recursively if it exists. That is meant to clear a partly written package. But when the package is re-saved under its current name, that path is the package's own existing folder. A failed overwrite would then delete the only copy. I'll skip the delete when packagePath equals CurrentPackage.Identity.Path, comparing case-insensitively because Windows paths are case-insensitive. I still need to check that Identity.Path is set, and formatted the same way (no trailing separator), for packages that were loaded from disk. If it isn't, the comparison may fail to match.

For the collision suffix, the format string "yyyyMMddhhmmss" uses "hh", which is the 12-hour clock, so 01:00 and 13:00 give the same text. Switching to "HH" fixes that. I'll also shorten the comment that describes the old behaviour. The unused curTime local can stay as it is.

Tests should pin down three things. First, a failing SavePackage leaves CurrentPackage unchanged in both switch flows. Second, a failed save of an already-stored package leaves its folder on disk, while a fresh folder under a new suffixed name is still removed. Third, the suffix for a time in the afternoon contains the 24-hour hour.